The Jupyter AST node files still declare and import the old `Snowflake.RalleRen.*` namespaces, while the Json, Python and Jupyter AST namespaces they depend on are being moved to `Snowflake.SnowConvert.*`. `JupyterMagicStringSqlElement` and its sibling Jupyter nodes need to move with them. Otherwise their `using` directives and the fully qualified type in `Copy` will not resolve, and the Jupyter layer will be split from the rest of the converter. The file should also drop imports it does not use, so that what remains reflects what it actually depends on.

`JupyterMagicStringSqlElement` lives in `Snowflake.RalleRen.Jupyter.AST` and imports the Json and Python AST namespaces under the same prefix. It also defines a `PyToken` alias over `Token<PlainAtom, Snowflake.RalleRen.Python.AST.PyErrorAtom>` and imports `Snowflake.RalleRen.Jupyter.AST.Atoms`. Its `Copy` method spells the full type name `Snowflake.RalleRen.Jupyter.AST.JupyterMagicStringSqlElement` before calling `JupyterEmit.Instance.CreateMagicStringSqlElement`. The rest of the code base is moving to `Snowflake.SnowConvert.*`, so every one of these references has to follow. A plain find-and-replace would handle the prefixes.

I'm not keeping the `PyToken` alias or the `Atoms` import. Nothing in the parts of this file I'm touching appears to use them, and dropping the alias means I don't have to re-point it at the new `PyErrorAtom` location. I still need to check the rest of the file to confirm `PyToken` is not referenced anywhere. The sibling files, `JupyterStringPythonElement` and the Python, SQL and Scala cell base classes, get the same treatment so the namespace is consistent across the folder. I'm also removing the `[ExcludeFromCodeCoverage]` attribute on the static `factory` field, as in `JupyterStringPythonElement`. The `Factory` property that lazily initialises it with `Factory552` keeps its own attribute, so coverage reporting for the public surface stays as it is.

I'll keep the redundant fully qualified name in `Copy` and only change its prefix. That keeps the edit mechanical and leaves nothing ambiguous. Other callers and any serializer registrations outside this file that mention the old namespace probably need the same update, and I still need to check them. The main check is that the project builds. A round-trip test through `Copy` and the factory would confirm that the type's namespace now reports `Snowflake.SnowConvert.Jupyter.AST`.